The method that animates the platform glow uses local names that don't fit what they hold. The glow's transform is called `tempTransform`, and the color it fades to is called `iconColor`, though no icon is involved. Readers could think a temporary object or a separate icon is being touched. The names should say they refer to the glow, and behavior must not change.

Today the method takes `platformGlowSpriteRenderer.transform` into a local named `tempTransform`. It then tweens the local position to the new y (68 when equalized, 40 otherwise) and the scale to the new y scale, keeping x as it is. It also picks `equalizeColor` or `unequalizedColor` into `iconColor` and fades the sprite renderer to that color over 0.35 seconds. Nothing is temporary about the transform, and the color belongs to the glow, not an icon. I'm renaming them to `glowTransform` and `glowColor` so they match `platformGlowSpriteRenderer`.

This is a pure rename inside one method. The tween calls, durations, values and the comment about local x stay exactly as they are. Both locals are method-scoped, so nothing outside needs to change. I only have to catch every use, including the reads of `localPosition.x` and `localScale.x`. No behavioral test is needed beyond the code still compiling and the glow animating as before.